Copying a custom panel form throws a null reference when no source form is supplied. Undo and redo of control changes also misbehave when the change belongs to a different panel form, because the undo-in-progress state lands on the wrong form. Both should work reliably.

In the copy routine, the new form's PanelPresets is always taken from form.PanelPresets. When the copy is made without a source form, that dereference throws before ResumeLayout and before PanelChanged is reset. I only copy the presets when form is not null, and leave the rest of the sequence as it is. The new form then keeps whatever presets it starts with. Whether that default is acceptable probably needs a look.

In the undo/redo handling, the code sets bProcessingUndo on the current instance, even though it is working on cpf: it calls uc[...].RemoveControls, then sets the flag, then calls CreateControls with cpf.j. The comment says the flag must be set after the remove so that the remove-controls event is handled. That event presumably checks the flag on the form that owns the controls, which is cpf. So I set cpf.bProcessingUndo instead.

Tests should cover two things. A copy with no source form must not throw and must end with PanelChanged false. Undoing or redoing a change made on a different form must not record a fresh undo entry while the controls are recreated.